When the carrier-selection dialog loads its carrier list and something other than a communication error goes wrong, for example the device carrier query returning nothing, the exception escapes the async initialization and can take the application down. Any failure while finding carriers should instead be logged and reported to the user with a clear "error finding carriers" message. The dialog should stay usable, and no blank placeholder carrier should be selected before the real list arrives.

`InitializeAsync` is `async void` so the constructor can start it. Today only `SymComException` is caught, and that path ends in `ShowCommError`. The existing comment already admits that `carriers.AddRange(deviceCarriers)` throws when the query returns null. That exception, and any other non-comm one, leaves an `async void` method unobserved, which in WPF probably goes to the dispatcher's unhandled-exception path rather than to the user. I am adding a general `catch (Exception)` after the `SymComException` handler so comm errors keep their specific handling. The general handler logs through `MessageLogger.LogException` and shows a message box titled with `App.GetUIString("ErrorFindingCarriers")`. I still need to confirm that string key exists in the UI resources. The `finally` block keeps clearing `IsBusy`. I prefer this over only null-guarding `deviceCarriers`, because the async void boundary is the last point where anything can be caught.

I am also starting `_SelectedCarrier` at null instead of a freshly constructed `IPackOperator`. The `Carriers` setter appears to handle choosing the automatic entry, so a default object is only an empty, meaningless selection, and it would linger if loading fails. Bindings and commands that read `SelectedCarrier` before the list loads still need a look so they tolerate null. The two comments that describe exception handling need rewording. A test should make the carrier query return null and check that no exception escapes, that the logger and message box are invoked, that `IsBusy` ends false, and that a `SymComException` still routes only to `ShowCommError`.